The tutorial shows fixed swipe hints ("Swipe up", then right, down, left) for each step. They don't follow the doors the player actually faces, so later steps can point players at walls. The tutorial window should stop showing these misleading direction hints.

Right now `TutorialManager.OnEnter` stores a static `instance`, resets `TutorialStep` and calls `ShowHint`. That writes `Hints[TutorialStep]` into `HintLabel`. `NextStep` refreshes it through `instance` unless the tutorial has just finished. The table claims to list the real door of each step's room. But only the first room, `InitialRoom`, is known to have its door NORTH, matching "Swipe up". Later rooms' doors probably aren't fixed, which is why the run test gathers a `realDoors` list. I could instead derive the hint from the current room's doors. That would tie the tutorial to room generation for a label that adds little, so I'm dropping the hint entirely: the field, the table, the static instance and `ShowHint`.

`NextStep` then no longer needs its early `return`, because nothing follows the finishing block. Dropping the static `instance` also removes a reference that was never cleared when the window closed. The prefab probably still wires up a `HintLabel` object, so that needs a look. In the run test, the "HintLabel: Swipe up" assertion goes. The test should still pin that the TUTORIAL window opens and the initial room layout is reported.